Several of the prefabs that we build in code get their size by scaling their root transform: the person to 0.1, the houses to 0.2, engines to 0.15, the dig point to 0.2, and so on. The game treats an object's root scale as its own natural size, and sizes rays, bubbles and house occupants from it. A shrunken root therefore throws those sizes off. Every built prefab's root should stay at scale 1 and still look, collide and lay out its points at the same world size as today. This matters so that what the game does to these objects matches what it does to the real ones.

Right now each builder shrinks the whole object through `transform.localScale` and then writes everything under it in unit-sized local terms. The person is a 0.1-scaled root with a 0.5×1×0.5 box, a bubble at y=2 and a head at 1.2. The houses are 0.2-scaled with a unit box, the door at z=0.6 and the spawn point at 1.5. The object bubble is 0.15-scaled with a default sphere. The dig point and the engine craters are scaled boxes 0.1 thick. `Body` and `DugObject` put a `MeshRenderer` straight on the root, so even the visual relies on the root scale. This looks correct, but the game reads the root scale as "this object at size 1". Anything it spawns or attaches relative to that, such as rays, text bubbles or a person placed in a house, comes out wrong by the factor we baked in.

The fix is to keep every root at scale 1 and push the size into the parts. I want one helper that adds a box collider of a given size standing on the pivot. I also want one helper that adds a child renderer scaled to fill that box, centred on the collider's centre. `Body` then becomes those two calls plus `Pinnable`. `DugObject`, the house builders and the engine can all go through it with their real world size, for example 0.2 for a house and 0.09×0.15×0.09 for an engine. I prefer moving the renderer to a child over keeping it on the root and scaling the mesh some other way: a scaled child is the one place where size can live without touching the root.

Every local position now has to be multiplied by the old root scale. The person's bubble goes to 0.2 and its head to 0.12, and the poop spawn point becomes (0, 0.05, -0.05). A house's door moves to 0.12, its spawn point to 0.3 and its roof to 0.2. The engine's attach point goes to 0.15, its bubble to 0.24 and its hint offset to 0.045. The dig point and crater spawn points scale the same way. Text bubbles used to inherit the root scale, so `Bubble` needs an optional size that sets their own local scale. It defaults to 1 so that other callers keep today's result. The object bubble's sphere gets an explicit radius of 0.075, and its text child takes the 0.15 scale. The dig frames become scaled models rather than bare renderers.

Two values are easy to miss. The person's `m_moveSpeed` drops from 1 to 0.1, because movement was probably covering local units that the root scale used to shrink. The house's `m_keyHoldPos` had a scale of 5 only to undo the house's 0.2, so it goes back to 1. The house person joint goes the other way. The house apparently sizes its occupant up by 10 at that joint, so giving the joint a scale of 0.1 keeps the person at size 1 inside it.

One side effect needs a check. The model's material is now named after the child, for example "FirstHouseModel" when it goes through `Body`, rather than after the root. Anything that looks a material up by the object's name probably needs a look. `FirstHouse` also keeps its `Pinnable`, now added through `Body` rather than directly.

A test should pin down three things. First, every built prefab's root `localScale` is one. Second, each collider's world bounds and each named point's world position equal what they were under the old scaled roots. Third, a person placed in a house joint, and a text bubble under each object, end up at the intended world size.